The fields on ComponentMenuHandler have names that tell you nothing, or that are misleading. WeaponList2, submenu2 and submenu3 give no hint of what they hold. CarbineVariantMenu, TacticalWeaponsMenu and LscSmgVariantMenu do not match the weapons they list, and UpNAttomizerTint is misspelled. This makes the menu wiring and the tint handlers hard to follow. Each field should be named for its content, such as the DLC group of a menu or the right weapon for a tint, with no change in behaviour.

ComponentMenuHandler holds its menus and list items in public fields. Many of those names are placeholders or are wrong. submenu3 is the menu built with the subtitle "Mk2 Weapons (Advanced)", and WeaponList2 is the list filled from Mk2Weapons. HandleWeaponChanged indexes Owner.Mk2Weapons by WeaponList2.SelectedIndex. The tint list that ApplyMarksmanRifleTint reads is applied to weapon 2636060646, and judging by the new name that weapon is the military rifle. TacticalWeaponsMenu is handled by OnTierCarbineSelected. I will rename the fields after what they contain: Mk2WeaponsMenu, Mk2WeaponList, and ArenaWarWeaponsMenu for submenu2. The DLC menus become CayoPericoWeaponsMenu, ContractWeaponsMenu, DrugWarsWeaponsMenu and ChopShopWeaponsMenu. UpNAttomizerTint becomes UpNAtomizerTint and MarksmanRifleTint becomes MilitaryRifleTint. I am also renaming methods that share the old wording, such as OnItemChanged, BuyWeapon2, OnTierCarbineSelected and the tint Apply methods, so the pairs stay readable.

This is purely a rename, so the risk is a missed reference somewhere. Every place that builds, fills or subscribes to these fields has to follow, including the setup code and the comments that name them. The menu subtitles and the hash literals stay exactly as they are. The order of the ItemChanged subscribers on the Mk2 list must also stay the same: the changed handler runs first and HandleWeaponChanged second. Any string-based references to the old names probably need a look too. The build is the main check. A smoke test should confirm that each submenu still opens with the same items, and that the Mk2 list and the tint handlers behave as before.